The box-reconnection integration test does not really exercise a lost box server. Dropping the server's SignalR connections only kicks the client, and it reconnects at once. Part of the test also expects a disconnected tag to read "0" with quality 8, when it should keep "false". The test needs to cover the server being away past the client's disconnect timeout and confirm the client eventually recovers, with correct qualities along the way.

Right now the test calls CloudControl.Drop(5082), waits for Plant@Line2@Counts@Count to show "0" with quality 8, then waits for the old count with 192. It uses the default ten-second WaitFor. That only covers a brief blip. The realistic case is a server that stays away longer than its 10 s disconnect timeout. In that case the client gives up reconnecting, its fresh connection is refused, and it tries again 20 s later. To reproduce this I give Drop an awaySeconds argument that is posted to /control/drop as {"seconds":N}. I pass 15, which is past the timeout. The control endpoint on the fake server probably still needs to honour that field, so I have to check it. Because recovery now lasts past 20 s, I give WaitFor a seconds parameter: 20 for the quality-8 state and 40 for the return to 192.

WaitFor currently returns whatever tag it last saw when time runs out. An Assert.NotNull on that result passes even if the state never arrives. I make it return null on timeout so these asserts mean something. Callers that index the result directly then need "?." so a timeout fails the assert instead of throwing. For the state-3 push on Alarm, I check that the value stays "false" with quality 8 rather than turning into "0".